Several tech rewards do nothing when researched: mecha core energy, drive engine level, universe exploration level, the Dyson sphere system, logistic ship warp and mecha sailing speed. A tech whose prerequisite sits on the other tree page can be queued before that prerequisite, because only unpublished pre-techs are checked. Research progress is also not counted in the per-frame research statistics. Each reward should apply when unlocked, hidden prerequisites should block queueing, and research should be counted.

UnlockTechFunction has no cases for function ids 1 to 6, so those rewards are silently dropped. I'm adding them. Core energy raises mainPlayer.mecha.coreEnergyCap by the value and bumps coreLevel. Thruster level and universeObserveLevel take Math.Max with the value, so a lower-tier tech can never lower a level already reached. The Dyson sphere and warp rewards set their flags. Sailing speed adds to maxSailSpeed. ImplicitPreTechRequired walks preTechArray and only returns a pre-tech that is not Published, which is the wrong rule. I'll switch it to the tech's PreTechsImplicit id list and return the first id that is neither unlocked nor in the queue. That list is a new field on TechProto, so the tech data that fills it still needs a look.

AddTechHash now adds addcnt to gameData.statistics.techHashedThisFrame, casting it to int. The statistics class probably gains that field elsewhere. MechaLab keeps its own copy of the hash and unlock logic, so I'll route it through AddTechHash so the count covers it too. Tooltips need the new function names: a plain level number for 2 and 3, and no "+value" for the flag rewards. A test should check that ImplicitPreTechRequired(2901) is 1001 and that 2901 can't be queued first. It should also unlock a set of techs and check the new core energy cap, thruster level, universe observe level and Dyson flag.